Each beam mesh has a gap near its far end. The per-beam vertex count reserves one more vertex pair than is ever filled. The strip therefore has a pair of default-valued vertices between the last subdivision pair and the end-cap pair. The index buffer still walks through those slots, so every beam gets triangles built from uninitialised vertex data. That can show up as stray geometry or a broken rounded cap, and it also wastes buffer space. I want each beam's strip to be exactly the subdivision pairs plus the two cap pairs, with no unused slots.

The constructor currently sets verticesPerBeam to ((BeamSubdivisions + 2) * 2) + 4, which the comment puts at 72. The fill loop runs j from 0 to BeamSubdivisions inclusive and writes pairs at (j + 1) * 2, so it covers slots 2 through 67. The cap pairs sit at 0-1 and 70-71. The comment itself admits that 68-69 stay default-valued. The index loop builds indicesPerBeam / 6 quads, each from four consecutive vertices starting at j * 2. With 210 indices that is 35 quads, and the later ones pull in slots 68-69. So two quads per beam involve vertices that were never set: the bridge from the last real pair into the gap, and from the gap into the cap. That is the artifact.

The cause is an off-by-one in the count. An inclusive loop over 0..BeamSubdivisions already gives BeamSubdivisions + 1 pairs, but the formula allows for BeamSubdivisions + 2. The fix is to size the strip as ((BeamSubdivisions + 1) * 2) + 4, which is 70 vertices and 204 indices (34 quads). The last quad then starts at slot 66 and ends at 69, which is the end-cap pair. I prefer this over filling the orphaned slots with a duplicated pair. That would only add degenerate triangles, and the comments already describe the intended layout as subdivisions plus one duplicated pair at each end.

indicesPerBeam is derived from verticesPerBeam, so the index count follows automatically. I still need to check the cap-copying code further down. If it writes the end cap relative to verticesPerBeam, for example at the last two slots, it moves to 68-69 on its own. If it hard-codes 70-71, it would now land in the next beam, so it has to follow the new count. I also need to update the explanatory comments: the vertex and index totals, the slot map, the quad count, and the buffer-size note, which becomes 40 × 70 × 16 = 44800 bytes and 8160 indices. That still fits 16-bit indices.

A test should check three things for every beam. No vertex slot is left at its default value. The largest index is below verts.Length. The final quad ends exactly on the end-cap pair. It should check these for BeamSubdivisions in general, not only for 32.